In the animation rendering executor, the frame-count lambda uses an unclear parameter name, and the status-message assignment goes through an oddly indented temporary variable. Tidy both so the code reads plainly, without changing the frame totals or the status text.

The executor totals the frames across all ranges with a ForEach lambda whose parameter is called sef. That name says nothing. Each element is a start/end pair, and the code adds Item2 - Item1 + 1 for each one, so calling it range matches the comment above it. Later, inside the per-frame loop, a local named status is built with String.Format from the resource message, using currentFrameRendering, endFrame and the time formatted as 0.000. It is then assigned to Status.CurrentSeriesState on a separate line whose indentation does not match the code around it.

I'll assign the formatted string straight to Status.CurrentSeriesState and drop the temporary, since nothing else reads it. This is a naming and layout cleanup only. The arithmetic, the format arguments and the resource key all stay the same, so behaviour is unchanged. A test, if one is wanted, would only need to confirm that the total frame count and the status text for a frame match their current values.